When an XMIException is created with one to four string parameters and any of them is null, the message does not treat the null the way the documentation describes. Nulls in these overloads should come out as empty strings. Only the explicit array overload should pass its entries through unchanged. Users then get consistent, readable error text whether or not a parameter is missing.

The one- to four-parameter constructors of XMIException each cast every string argument to object before calling XMIInterchangeMessages.getFormattedString. The comment on the array-taking constructor says its array goes to MessageFormat as-is, so nulls are not turned into empty strings "as in the other overloads". That implies the string overloads should normalise nulls. The object casts probably force overload resolution onto the object-typed or params path, which skips that normalisation. A null parameter then reaches the formatter raw, and the text differs from what the comment promises.

I'll drop the casts so the calls bind to string-typed getFormattedString overloads. Keeping the casts and adding null checks in each constructor would duplicate logic and still leave other callers inconsistent. The string overloads still need a look, or adding, in XMIInterchangeMessages, so they exist for one to four parameters and map null to "". I also need to confirm no call becomes ambiguous once the casts are gone. The array constructor keeps its raw behaviour. Tests should pin down that a null passed to each string constructor shows up as an empty string in Message, and that the array constructor still passes null entries through untouched.